Forms across the application need to pick up their icons from resources embedded in the program, such as the Optima icon. Error messages currently lose detail, because only the top-level exception text reaches the user. The causes of a failure wrapped in inner exceptions should be visible as well, one per line.

The shared static helpers class in eDeklaracjeKlasyka already holds conversions such as DT2Str, Str2DT and Str2Decimal, plus KolorInformacji. It has nothing for loading an icon from the assembly's manifest resources, and nothing for flattening an exception chain. New forms like Autoryzacja, and probably others, want an embedded icon, so the icon loader belongs here. It opens the stream through GetManifestResourceStream and builds an Icon from it. If the stream comes back null I throw an exception that names the missing resource ("Brak zasobu"), because a bare null reference later would be harder to trace when a resource name is mistyped.

Ex2Str walks InnerException until it reaches null and joins the messages with CRLF, adding no separator before the first one. A null argument returns an empty string. Callers that currently show ex.Message still need a look so they can switch over. A test should check three things: a two-level chain gives two lines in outer-to-inner order, a single exception gives just its message, and a wrong resource name throws the message that names it.